This M3 connector UI file carries an unused using directive for the code editor's completion namespace. Its label getter also reads the wrapped field's members without the explicit `this.` qualifier that the rest of the file uses. It should be tidied so it reads consistently, with no change in behaviour.

The class builds its display label from the wrapped field. The label is the description, then the field name in brackets with each "&" doubled so WinForms does not turn it into a mnemonic, then a trailing "*" when the field is mandatory. That getter refers to `field` bare, while the class otherwise prefers qualifying members with `this.`. The file also imports ElbeRix.Flow.Designer.CodeEditor.Completion, and nothing here seems to use it. The CodeEditor namespace itself stays imported. I only need to confirm nothing else in the file still needs the Completion import before I drop it.

The fix is purely cosmetic. I add `this.` to each of the three member reads and remove the unused directive. The string format, the `&` escaping and the mandatory marker stay exactly as they are. A test only needs to confirm that the label text is unchanged for names containing "&" and for mandatory fields, and that the project still compiles.